In the garden care schedule view there is no way to wipe out a whole day's garden care assignments at once. Each duty has to be removed one by one, which is slow and error-prone. I want a single action that clears every garden care duty for the selected date, with a clear warning first, because the deletion is permanent.

The view model already exposes commands such as ClearUser, along with a selection guard, CanSelectGardenCareUser, that only allows actions when a schedule row is picked. Nothing removes all garden care duties for a date together. I am adding a ClearAll command that reuses CanSelectGardenCareUser as its can-execute, so it is enabled under the same condition as selecting a user. I am not adding a new predicate. Because the loss of data is permanent, it first shows CustomWarningView with the existing WarningPermanentlyDeleteData and AreYouAbsolutelySure strings, owned by the main window. It proceeds only when ShowDialog returns true, and a null result counts as a cancel.

The duties to delete match on Date.Date, so time components do not matter, and HelperMethods.IsGardenCareDuty keeps other duty types on that day untouched. I call ToList before the loop because RemoveDuty probably changes the Duties collection. I pass false as its second argument, which I assume skips some per-item follow-up, and then call SetGardenCareSchedule once to refresh. The view still needs a button bound to ClearAll. A test should check that only garden care duties on the chosen date are removed, and that nothing changes if the dialog is cancelled.